When an opponent in Phom sends cards onto other players' melds, a card that fits melds belonging to more than one player can get placed on each of them. Each sent card should land on exactly one meld, the first one it completes, whichever player owns it.

In PhomOpponent, each card in cardSends goes through every entry in gamePhom.PlayerPlayings whose Order differs from ours. For each such player it tries their Phoms. When a meld accepts the card, the code sorts that meld with SortById, repositions it through ChangePositionCard, adds the card to gamePhom.cardOnTables and breaks. That break only leaves the meld loop. The player loop keeps going, so the next player's melds are tried and the same card can be placed and added to cardOnTables a second time.

I'll keep a per-card flag, set it just before the break, and make the player loop stop once it is set. That is smaller than extracting a helper and returning early, and it matches the same fix in PhomMyPlayer. A test should set up a sent card that fits melds of two different players. It should check that the card appears in only one meld, the earlier player's, and that it is added to cardOnTables only once.